The routine that sets indentation on the nine TOC styles ignores any setting value other than 0 or 1, leaving those styles with whatever right indent they had. Any value other than "with indent" should clear the indents, so stale TOC indentation never lingers.

At present, changeIndentTOCStyles bails out early unless withIndent is exactly 0 or 1. When the value is 1, it sets each TOC style's RightIndent to 0.5 cm times its level (so TOC1 gets 0). When the value is 0, it sets all of them to 0. Any other integer leaves the document's TOC styles untouched. If a caller passes such a value, for example from an unset or third-state option, the indents from an earlier run stay in place. I think treating that as "no indent" is the more sensible meaning.

The ternary inside the loop already maps everything except 1 to 0, so I can simply drop the guard instead of adding branches. The function becomes: 1 means graded indent, anything else means reset. Callers that pass values outside 0 and 1 probably need a look, to confirm that clearing is what they want. A test should check that 1 yields 0.5 cm steps by level across all nine styles. It should also check that 0, and out-of-range values such as 2 or -1, set every RightIndent to 0.